When an export step in this ProPresenter UI plugin fails, the wrapped exception carrying file path, file name, playlist name and export path is rethrown. This bubbles up and can break the host. Failures should be recorded with that context and not crash.

Both export methods catch any Exception and build a new Exception. Its message joins filePath, fileName, playlistName and ExportPath, and the original exception is the inner exception. They then throw it. Callers of these plugin methods probably do not expect that, so one bad file or path takes down the whole operation. I want to keep the useful context string and the inner exception but stop propagating. The simplest way is to pass e1.ToString() to RVLogManager.Logger.Error, since that includes the message, the inner exception and its stack trace. The comment inside the first catch also has to say "logs" and not "rethrows".

Swallowing means callers no longer learn of failure. Whether any of them relied on the throw still needs a look. If either method returns a value, the catch block also needs a valid return path, so I'll check that it still compiles. A test should force a failure, for example a bad export path, and assert that no exception escapes and that an error entry containing the path details is logged.